The finish-session summary page no longer compiles against the updated shared model and API names. The notes cell constructor's flag and the protocol plan subtype value it uses have been renamed elsewhere. The page should build again and behave as before: notes editable, plan placeholder showing the plan type's general title.

The page builds its notes cell with a ReviewActiveSessionMetaMultilineTextCellViewModel. It passes a named argument, isMetaProperty: true, followed by Keyboard.Default and the notes max length. It also asks ProtocolHelper.GetPlanTitle for a placeholder title using ProtocolPlanSubType.Unset, the subtype that yields the plan type's general title. Related view models are being moved to the new names: ProtocolPlanType values become None, RestingTest and StepTest. This page probably breaks because the cell view model's parameter is now canEdit and the "no subtype" enum member is now None. I rename the named argument and the enum member, and the comment above GetPlanTitle that names the member. The notes should stay editable, so the value stays true.

I could switch to positional arguments, but named arguments keep the intent readable. It's also still worth checking that canEdit: true really means editable notes. The comment above GetPlanTitle should name None too. A test should check that a protocol plan with no name gets its type's general title as the placeholder, and that the notes cell accepts edits within NotesMaxLength.